The three observation text boxes (txtObs1, txtObs2, txtObs3) on this form currently react to nothing when the operator moves into them or types in them. Entering one of these fields or pressing keys there should get the form's usual per-field handling, such as focus and keystroke handling, so that filling in observations is consistent with the other input fields.

Right now the designer code applies resources and names to txtObs2 and txtObs3 and attaches no events. txtObs1 is wired only to TextChanged through txtObs1_TextChanged. So whatever the form does for focus entry and keystrokes on its other fields never runs for the observation boxes. I'm hooking each box's Enter and KeyPress events in InitializeComponent, next to the existing wiring. The other option would be to subscribe from the constructor or Load, but keeping it in the designer matches how txtObs1_TextChanged is already attached.

The handler names have to match methods in the form's code-behind, and the casing is mixed. txtObs1's Enter points at txtObs1_Enter with a lowercase prefix, while the rest use TxtObs… names. I still need to check that TxtObs1_KeyPress, TxtObs2_Enter/KeyPress, TxtObs3_Enter/KeyPress and txtObs1_Enter exist with the right signatures, or the build fails. A test should confirm that focusing each box and pressing Enter or other keys triggers the expected behavior. It should also confirm that txtObs1's TextChanged still fires.